Raising the hide-log-pane, tree-refresh or test-case-title-update events throws a NullReferenceException when nothing has subscribed yet, even though the arguments are valid. Raising any of these events with no listeners should quietly do nothing, so callers don't crash depending on subscription order.

Today RaiseOnHide, RaiseOnTreeRefresh and RaiseOnTestCaseTitleUpdate check only that args is non-null and then invoke hideLogPane, RefreshTree or UpdateTestCaseTitle directly. A delegate with no subscribers is null, so if some code raises one of these before any view has hooked in, or after everyone has unsubscribed, the call dereferences null and throws. The fix is to also require the delegate to be non-null before invoking, keeping the existing null-args guard so behaviour with a subscriber and valid args stays the same.

A null-conditional invoke or copying the delegate to a local would also close the window where a handler unsubscribes between the check and the call. I'm keeping the existing if-block style to match the file. Other raise methods in this class probably follow the same pattern and still need a look. A test should raise each event with valid args and no subscribers and expect no exception, then subscribe a handler and confirm it is called once with the same sender and args.